The receivables aging report has three problems. Invoices exactly 61 days old fall into no aging bucket, so the 31–60 and over-60 percentages do not add up. When the report runs again in the same session, data from the previous run probably carries over. With multi-currency on, every line and linked receipt picks foreign or local amounts from the first transaction's foreign total, not its own, so mixed-currency customers show wrong amounts. Each transaction should be bucketed and converted on its own data, and each run should start clean.

The aging summary works out percentages from dtTemp with Compute filters on DiffDays. One bucket covers DiffDays >= 31 and DiffDays <= 60, and the next uses DiffDays > 61. Because DiffDays is a whole day count, a transaction at exactly 61 days matches neither filter, and decPer61Days comes out too low. The fix is to use DiffDays > 60 in all three places that filter: the empty check, the count check and the actual computation. All three must agree, or the guard and the value drift apart. The variable name decPer61Days can stay as it is. It is only a label.

In the report-building method, dtReport is filled without being reset first, at least as far as I can tell. If the same form instance runs the report twice, the second run probably adds rows or columns on top of the old ones, or fails on duplicate columns. Making a fresh DataTable right after the wait cursor is set, before any declarations or filling, gives each run a clean start. I still need to check whether other code keeps a reference to the old dtReport, for example a bound grid or the loadReport step. A new instance would leave such a reference pointing at stale data.

The multi-currency choice happens twice, once for the main transaction rows and once for the linked receipts. Both times it reads dsView.Tables[0].Rows[0]["curFCTotalTranAmount"], so every row follows whatever the first transaction happens to hold. Inside the loop, dr is the current transaction. For linked receipts the outer dr still seems to be the parent transaction, while drl is the linked row. Using dr in both places means each transaction decides for itself, and linked rows follow their parent's currency, which matches how the amounts below are read. Switching the linked case to drl would be a separate decision. Its columns first need checking.

Tests should cover these cases. A transaction at DiffDays 60 should count in the 31–60 bucket, and one at 61 in the over-60 bucket, with the buckets adding up to 100%. Running the report twice in one session should give the same row count both times. A dataset should start with a local-only transaction followed by an FC transaction, and the second should show its foreign amounts.